The extension contract names its launch situations DoTerminate, DoPublish, DoRepair and DoStop. These names do not say when an extender runs, and two of them do not even match the publishing or trashing extenders they reach. Extension authors should get names that state the moment: BeforeExport, OnExport, OnTrashUnfinished and OnTrashExported. The launch event type should also sit with the rest of the contract under the belmerel namespace, so plug-ins and tests build against a single contract.

The dispatch switch in the extender manager sends DoTerminate and DoPublish to every extender in _onPublishingExtender, and DoRepair and DoStop to every extender in _onTrashingExtender. It passes the same situation value through to DoWork. The routing is fine. The names are the problem. "DoTerminate" reaching a publishing extender, or "DoRepair" reaching a trashing one, tells an extension author nothing about when the call happens. An extender that branches on this value inside DoWork can turn a misleading name into a wrong branch in someone's plug-in.

I am keeping the routing exactly as it is and only replacing the members. DoTerminate becomes BeforeExport and DoPublish becomes OnExport, both still going to the publishing list. DoRepair becomes OnTrashUnfinished and DoStop becomes OnTrashExported, both still going to the trashing list. I could keep the old members as aliases with the same values, but then the contract would carry two names per moment. Duplicate enum values in a switch also cause compile errors or confusion, so a clean rename is better. The enum definition, the code that raises these situations (probably the main window), and every bundled extender that checks the situation all need the same rename.

ExtenderLaunchEvent is moving out of belmerel.objects into belmerel. That means the comparison in AddExtender has to refer to belmerel.ExtenderLaunchEvent.OnPublishing. The full qualification matters because the interface also has a method called ExtenderLaunchEvent. A test should raise each of the four situations and check three things: only the matching list is called, the value passed through is unchanged, and an extender whose CapableToRun returns false is never added.